The step in InGameManager that distributes a loaded chart's objects into their bars has no test. A regression there would misplace notes or drop them from the wrong measures without anyone noticing. I want a test that loads the sample chart and checks that each bar ends up holding exactly the right objects on the right channels.

InGameManager's AddBmoToBar builds m_listBmBar from the objects in m_listBmo, and it uses m_parserLoader for chart data. Nothing pins that grouping down. The test fixture already has a Load helper and a Private accessor, and I'm reusing both. I create the manager on an inactive GameObject so Awake or Start probably won't run and pull in scene state. The two private fields get set through reflection, because I'd rather not change the manager's API just for a test. Then I call AddBmoToBar directly.

For the sample chart, I assert that there are bars with indices 0, 1 and 2. Bar 0 should be empty, which covers a leading bar that has no objects. Bar 1 should have wavs 1, 2, 1 on channel 11, in order, and a single wav 10 on channel 12. Bar 2 should return null for channel 12, which pins that an absent channel gives null rather than an empty list. No production code needs to change.